The purchasing document status change reads the per-line budget code from a quote-specific parameter key. That key is not where the default budget is configured, so lines get the wrong or an empty budget code. Lines should take the configured default budget. The file also carries stale using directives.

Today, after reloading the document's detail lines through _purchasingDocumentService.LoadDetailLines, the code asks _parameterService.GetStringParameter for StringParameters.QuoteBudgetCode. It then stamps that code on every line, along with the header's new status and user, and clears each line's authorisation. The parameter keys used across the purchasing services are being brought in line with the names the parameter store actually exposes. Elsewhere, the fallback tax nominal now reads InputTaxNominal, so the budget lookup here should read DefaultBudget. I am only changing the key and leaving the per-line assignment as it is. Whether an empty or missing parameter value needs handling still needs a look, because nothing here guards against it.

With the service interfaces now living in Application.Common, the usings for Application.Accounting, Application.PurchaseInvoice and the SerializationUtility alias appear to be unused here, so I am dropping them. A build will confirm that nothing in the file still depends on them. A test should set DefaultBudget in the parameter service, run the status change, and check that every reloaded detail line carries that code and has its authorisation cleared.